In the upload-log helper, the call that marks every non-system column dirty on the query-condition entity spells out the whole static-class path. That makes it hard to read and unlike how the rest of the code calls things. It should read as a plain extension-method call, with behaviour unchanged.

Right now the helper builds a tb_sys_uploadlog named ulQueryCondition. It then calls CounsellorBL.Common.EntityBaseExtension.SetFullDirtyEx as a static method, passing the entity and the fully qualified EColumnFilter.ES_NO_SYSTEMCOLUMN value. SetFullDirtyEx is probably an extension method on EntityBase, since it lives in an EntityBaseExtension class and takes the entity as its first argument. The only thing stopping the shorter form is that the CounsellorBL.Common namespace isn't imported in this file.

I'll add a using for CounsellorBL.Common. Then I'll write ulQueryCondition.SetFullDirtyEx(EntityBaseExtension.EColumnFilter.ES_NO_SYSTEMCOLUMN). It compiles to the same static call with the same filter value, so the column set marked dirty, and the query it drives, stays the same. This is the same tidy-up happening in nearby code, like dropping redundant casts and namespace prefixes. I still need to check that the new using doesn't make any other name in this file ambiguous. No new test is needed beyond confirming that the upload-log lookup still matches existing records.